The startup code in Program misleads readers. The comment on helper mode describes three arguments but names only two, and calls the version an "install version" when it is the Revit version. The single-instance wait passes a bare -1 as its timeout. Correct the comment and make the infinite wait obvious to anyone reading it.

Helper mode triggers when args.Length is 3 and args[0] is "--remove-machine-install". The comment above it says "the exact three arguments" but then lists only the install version for InstallPaths.For and "a second value" for RemoveMachineCopy. It never counts the switch as the first argument, and it leaves the second value unexplained. I'll reword it to name all three: the switch, the Revit version passed to InstallPaths.For, and the backup folder for RemoveMachineCopy. I'm taking the backup-folder meaning from how RemoveMachineCopy uses that argument, so I should confirm it there before writing it down.

In the show-event registration, ThreadPool.RegisterWaitForSingleObject gets -1 as its timeout, and a comment has to explain that this means no timeout. Timeout.Infinite has the same value and says it directly, so I'll use that and change the comment to say "no timeout". The executeOnlyOnce argument stays false, so the window is still restored on every signal. None of this changes behaviour, so it needs no new test. I only need to check that System.Threading is imported for Timeout.